When the Institution Instructions window is opened after an instruction has already been accepted, its grid does not reliably show the instructions the client already holds. Opening the screen only brings up the window. Users expect the grid to list every instruction held at that moment, including ones accepted while the window was closed. The session test should check that accepting an instruction with no Instructions window open still records it where the window will read it.

Today InstructionScreen just calls ShowWindow<InstitutionInstructionListView>() and does nothing with the window it gets back. InstitutionInstructionListViewModel is a singleton reached through GetInstance, and Accept puts the accepted instruction into its InstitutionInstructionList. Nothing ties that list to the grid of a newly shown window. I plan to pass the shown window to the view model's refresh, which probably binds the list to the window's grid. That keeps the opener in charge of the binding, so the view model does not have to find or build windows itself.

The test cannot create the window, so it has to pin the view-model side. Before Accept I set InstitutionInstructionListViewModel._getinstance to null, because no Instructions window was opened in this session and Accept should then create the view model itself. After Accept I assert with Assert.Same that GetInstance's InstitutionInstructionList holds exactly the received instruction, using Single(). The N3 View History step used to build an uninitialized list view model and seed it by hand. I drop that and reuse the real instance, setting only SelectedInstitutionInstruction. That way the history check runs against the same state the window will show, and the comment there no longer says the instruction list window is made.